The crowd spawner's loop uses cryptic one-letter names, `m` and `r`, and an unneeded cast on `Instantiate`. It should read clearly and match the naming cleanup going on across the codebase, so later maintainers can follow the code easily. Spawning behaviour must stay exactly the same.

The spawning loop in WNetriumCrowd runs `copies` times. On each pass it goes over `models`, picks a random offset within `extents`, rotates that offset by the transform's rotation, and picks a random whole-degree yaw. It then instantiates a clone and parents it to the transform. The loop variable is `m` and the rotation is `r`. Neither name says what it holds. The explicit `(WPedestrian)` cast is also redundant, because the generic `Instantiate` overload already returns the type it is given. This matches the kind of renaming being done elsewhere, such as `findOne` becoming `instance` and `wp`/`wq` becoming `wheelPosition`/`wheelRotation`.

I'll rename `m` to `model` and `r` to `rot`, and drop the cast. `pos`, `rel` and `clone` are already clear enough. The random ranges, the positioning, the comment on the integer range and the parenting all stay untouched. This is a pure rename with no change in behaviour. A test only needs to confirm that the crowd still spawns copies times the number of models, each one parented under the spawner.